During a dive, a ladder rung should count its metre whenever the player passes it, wherever the player is across the view. Today rungs are missed when the player is off to the side. The height counter then falls short, for example not reaching "16/16 M" on a full dive.

The scene builder creates the rung template "ladder-samp" with a BoxCollider2D and disables it. The collider keeps whatever default size it gets, which is probably about the sprite's own width. The counting code probably clones this template for every rung and switches the collider on during a dive. A diving player who has drifted sideways, for example after tapping right mid-fall, then falls past a rung without touching its narrow box, and that metre is lost.

I want to widen the box on the template, not add a separate horizontal-position check in the dive logic. That way every cloned rung inherits the new size, and the trigger path that already exists keeps doing the counting. A width of 12 and a height of 1 is meant to cover the playable width, while each box still sits on its own rung. It stays disabled as before. A test should tap right mid-dive and check that the player's x ends away from centre, yet HighText still reads "16/16 M" when the player lands.